Moving a file from a local folder into a cloud folder through the tree needs to work and stay covered by a test. The file should leave the disk, upload into the cloud folder, and the cloud folder's listing should still show everything it holds. Local and cloud root folders must still refuse rename, move and delete.

Today AddChild creates a fresh subFiles list whenever it is null. For a cloud or local directory whose contents come from LoadSubFiles, that is a problem when a child arrives before the first listing. The folder ends up with a one-item list, probably never lists itself, and looks as if it holds only the moved file. I considered forcing a listing before adding, but that costs a cloud round trip on every move. Instead, folders that list their children from elsewhere get a ListsChildren flag, and AddChild skips adding while subFiles is null. The new child then appears with the first real listing.

Root protection is currently done with rootPath checks inside the local item's RenameCore and DeleteCore, and in its CanMoveInPlace, and on the cloud side only MoveTo covers it. I am moving it into the base class as IsFixed, meaning there is no parent or the parent is RootFileTree. Rename, Delete, DeleteFiles and MoveTo all check it. The cloud DeleteFiles override batches its own items and skips the base per-item check, so it must also filter out CloudRootDirectory. Once the base class guards roots, the local checks can go.

The test moves a disk file into the "music" cloud folder. It should assert that the disk copy is gone, wait for the finished-transfer count to reach 3, and check that the file lands under the cloud directory. It should also assert that renaming the local root fails.